The tests for UI layouts never check a child that is snapped to all four edges. When a layout's bounds are resized, that child should stretch to fill the new box. Without a test, a regression in how UI masks are resized could go unnoticed.

The existing tests already build masks with `Place<tk2dUIMask>` and check `MaskSize` and the mesh vertices. None of them puts a mask inside a `tk2dUILayout` and then resizes it. I want a case where one item has snapLeft, snapRight, snapTop and snapBottom all set, because then every edge has to follow the new bounds. An item snapped to only one edge would just shift. I anchor the mask UpperLeft with a 1x1 `MaskSize`, so the panel's box probably starts as the unit square hanging down from its top left. I still need to check how the layout computes its starting bounds from its items.

The test calls `SetBounds` with a min of (0,-3,0) and a max of (2,0,0). That keeps the top-left corner fixed and makes the box 2 wide and 3 high. It should assert that `MaskSize` becomes (2,3). It should also assert that `GetMinBounds` reports (0,-3,0), which shows the layout stores the new extent. The item needs both `gameObj` and `UIMask` set so the layout resizes the mask itself and doesn't just move its transform.